The feature view model declares the same backing fields in more than one place. These include the marked and selected item indices, the PP index, the update case and the CSV feature list. The declarations disagree on types and start values. I want each field declared once, with one clear initial value, so the class builds cleanly.

This file scatters field declarations between region markers. It holds _IndexInMarkedItems and _IndexInSelectedItems, both initialised to Integer.MaxValue. It also holds _VM_CSVFeatureList, _IndexInPP (set from ViewModel_FeatureAndOperation.INDEX_Int32MaxValue) and _UpdateCase, set to ENUM_UPDATE_CASE.UNDEFINED. Other parts of ViewModel_FeatureAndOperation declare some of the same names with different details. One _UpdateCase there is typed ProcessINSFile.ENUM_UPDATE_CASE and starts at Unknown. One _IndexInMarkedItems there has no initialiser. Duplicate members across partial files cannot coexist, and the differing defaults make the real starting state unclear.

I'll drop the stray declarations here and leave the surrounding regions in place. The open question is where each field ends up declared once, probably next to its property or in ViewModelBase_Feature; that still needs a look. The starting values matter most. An index of Integer.MaxValue versus Nothing, or UNDEFINED versus Unknown, can change sorting and update decisions. A test should build a new feature and pin down the initial IndexInMarkedItems, IndexInSelectedItems, IndexInPP and update case.